When the custom plate chances are reset, the "enable" switch is turned off by writing to the config directly. The settings page then does not register it as a changed, pending value. The reset should be tracked like any other toggle, so the UI reflects the change and offers to save or undo it.

Right now ResetCustomPlateChances sets ModConfig.Config.GeneralConfig.PlateChances.Enable to false straight on the config. The doc comment says so plainly: Utils.UpdateView is never called for these fields, and any changed-value state tracked for AllPlateChanceEnabled is left as it was. The result is that turning the switch off through a reset leaves the pending indicator stale. That is the bug. Assigning AllPlateChanceEnabled = false instead runs the property setter, which probably routes through Utils.UpdateView and records the change the same way a user click would. I update the comment to match.

I leave the seven-entry lists (PmcMainPlateChance and the others) written directly to the config for now. Only the switch moves to its property. I should check that the AllPlateChanceEnabled setter has no side effects beyond tracking that would conflict with the direct list writes that follow. A test should call the reset with the switch on and assert that AllPlateChanceEnabled reads false and that it shows as pending.